When the account is linked to Facebook but FacebookUserInfo has not been filled in yet, CheckProfilePicture skips the profile sprite already cached on AccountController. It then falls into a branch that repeats the same check inside. The cached sprite should be used whenever the account is Facebook-linked or has user info. The PNG fallback should only be reached when nothing is cached.

Today the first check in CheckProfilePicture uses the cached AccountController.Instance.ProfilePicture only when FacebookUserInfo is non-null. If the account is connected through isConnectedWithFB() but FacebookUserInfo is still null, control goes to the else-if branch. That branch checks ProfilePicture again before trying the PNG under persistentDataPath. The behaviour works, but the cached-sprite rule lives in two places.

I'm widening the first condition so it accepts either FacebookUserInfo or isConnectedWithFB(), together with a non-null ProfilePicture. The inner duplicate check then goes away, and the FB branch only handles loading ProfilePicture.png when it exists. I also rewrite the comment to match the new order. One thing stays as before: when neither condition holds, the image is left unchanged. A test should cover a connected account with null FacebookUserInfo and a cached sprite, which should use the cache. It should also cover a connected account with no cached sprite and an existing PNG, which should load from the file.